The relay port 5091 is typed as a bare number in two places in MainWindow: the public endpoint discovery call and the relay connection request. Empty folder permissions are also written as a literal zero with a comment. The code should use named values so the intent is clear, the two port uses cannot drift apart, and the port is easy to change.

Right now MainWindow hard-codes 5091 twice. It is passed to `_p2pServer.DiscoverPublicEndpointAsync` during startup and to `ConnectViaRelayAsync` inside the background relay task. The comment near the first call says discovery runs in the background on the same server port the relay connection uses. With two separate literals, that only holds while both numbers are edited together. I'll point both calls at one shared value, `P2PRelayDefaults.Port`. That type is probably defined elsewhere in the project, so I still need to check that it exists and holds 5091 before relying on it. Another MainWindow-only constant would fix this file, but a shared defaults type keeps the value in one place if server or relay code needs it too.

`GetSelectedPermissions` starts from `FolderPermissions permissions = 0`, with a comment explaining that zero means no rights. Using `FolderPermissions.None` says the same thing directly, so the comment can go. I need to confirm that `None` exists and equals zero, or the result changes when every checkbox is unchecked. A useful test is that no checked boxes yields `None`, and that both relay calls still target 5091.